When a player tries to upgrade a character without enough coins, the shop opens in upgrade mode but is always preset to buy just one gem. The preset should match the actual gem price of the upgrade, so the player can pay for it in one step.

In the branch of Main_ChoosingPlayer that handles being short of coins, the code gets the Screen_Shop component and sets m_bUpgrade to true. It activates the shop, then hardcodes m_iGemToBuy to 1 and the m_txtButGem label to "1". The upgrade's gem price already exists as ThePriceConfig.PRICE_GEM_TO_UP_EACH_LEVEL_EACH_OF_PLAYERS. So I will use that constant both for m_iGemToBuy and, via ToString(), for the button text. That keeps the stored amount and the label in step, and future price changes will follow the config. The top bar gem refresh stays the same.

I should still check how Screen_Shop reads m_iGemToBuy when m_bUpgrade is set, and whether it assumes a value of 1 anywhere. A test should open the shop from this path and assert that both the field and the label equal the configured price. The comment also needs updating.